The static field in GlobalData that holds the equipment level cap is named `limitx`. The name says nothing about what the field stores, so anyone reading StatScreenMgt, EquipBox or the tests has to work out its meaning from how it is used. Give it a name that states its purpose. Its values and behaviour must not change.

`GlobalData.limitx` holds the equipment level cap. StatScreenMgt sets it to 50, raises it to 100 once every N-level boss key is present, and raises it to 200 once each of those counts is at least 9. EquipBox checks it in two places. It clamps the queued total and disables Buy once the total reaches the cap, and `ResetBox` enables Buy only while the total is below the cap. The code works, but the name is cryptic. It could have a doc comment instead, but a name that says "level cap" fixes the problem at every use. So I'm renaming the field to `LevelCap` and leaving the logic alone.

Because the field is a public static, every reference has to be renamed in the same pass, or the build breaks. That covers StatScreenMgt, both spots in EquipBox, and the prose in the EquipBox comments and the `ResetAll` summary that names the field. The StatScreenTests assertions need updating too. They still check 50 after the first four bosses reach 9, 100 when N1BD is 8, and 200 when N1BD is 9. I'll also search the project for any remaining `limitx` references.